When a bemar container has product volume overflow enabled, the sushi fluid strategy treats it as having zero free space, so nothing is added. Overflow should instead let the full offered product quantity go in, because overflow is meant to remove the cap.

Right now, when `ProductVolumeOverflowEnabled` is true, `maxAddableAmount` is set to `containComp.CurrentGramsWeight`. Then `remainingFreeSpaceRange` is that maximum minus the current weight, so it always comes out to zero. The existing comment even says this outright: overflow ends up meaning "no room at all". That inverts the flag's intent. The non-overflow branch uses `CurrentContainsMaximumGramsWeight` and is correct as it is.

The cleanest fix inside this expression is to make the overflow maximum equal the current weight plus `productInstance.Quantity`. Then the free space equals exactly the offered quantity, and whatever later code clamps against `remainingFreeSpaceRange` accepts the whole amount. I'm choosing this over something like `float.MaxValue` because that could overflow arithmetic, or produce odd ranges in code downstream that still needs a look. I'll update the comment to match. A test should pin down that with overflow on, the free space equals the offered quantity for any current weight. A second test should confirm that with overflow off, the container's maximum still limits the amount added.